When a saved display filter has a second search holding a single condition, and the user opens the filter dialog and presses OK without ever switching to that search's tab, the search may be lost. Confirming the dialog unchanged must give back every search with its conditions intact, so that saved filters are not quietly cut down. This case needs regression coverage.

The existing test in this class drives DisplayFilterForm with a single simple expression and checks that CallsFromIncl "0123" survives. It does not cover a filter with a second, advanced search. My concern is the case where that search has exactly one restriction and its tab page is never shown. The page is probably filled in lazily or read back only when visited, so a one-condition search could be read as empty on OK and dropped. I would rather pin the behaviour with a test than rely on a manual check. A round-trip that only sets and reads form.Filter would miss the confirm path, so the test has to show the dialog and click OK.

I build a filter with a "Bob" expression (CallsFromIncl "0123") and an "Urgent" expression holding one comment "=" "urgent" restriction. I assign it to a DisplayFilterForm built with the same constructor arguments the existing test pattern uses. On the UI thread, Ui.Drive waits until an AdvancedDisplayFilterTabPageControl exists and the form is visible, then clicks "OK" without selecting that tab. The test asserts that a result came back and that it has two expressions. It also asserts that the second expression has a single restriction whose value is "urgent", so an emptied search fails the test as clearly as a missing one.